The application settings behind the savings calculator and the precision option have short pinyin-style names such as lilvh, Rdnup, dailvg5, lilvdbb and lxs. Reading code that uses them means guessing what each one holds. The same problem applies to the parts of the stored answer and memory value, which are named s, x and a(). I want these given descriptive English names so the code says what each value is: the demand deposit rate, the rounding digits, and so on. The calculator must behave exactly as it does today.

In this file two handlers touch settings. NUP_ValueChanged writes PrecisionUpDown's value into My.Settings.Rdnup. The savings-type Select Case fills TextCunHL with My.Settings.lilvh for 定活两便, 通知存款, 整存整取, 零存整取 and one later case. For the two demand-style types it fills TextCunLilv as well. So lilvh is the demand (活期) rate, which is why LabelCunHL reads "活期利率：". Rdnup is the rounding precision. Neither name tells a reader this. I plan to rename lilvh to InterestRateH and Rdnup to RoundUpDigits. The branch logic, label text and the calls to CB2bian stay exactly as they are.

This is purely a rename, so I want it consistent across the project and not confined to this file. Elsewhere, lilvh is written by ButtonCunSave_Click and read by the early-withdrawal interest calculation. The loan handlers use dailvg5 and dailvg5s, which become DailyRateG5 and DailyRateG5s. lilvdbb and lilvdb become DepositInterestRateB and DepositInterestRate, Shuiqi becomes TaxPeriod, and lxs becomes InterestSum. The answer and memory value get RealPart, ImaginaryPart and ToDisplayString in place of s, x and a(). Settings like lilvd1 keep their names for now. I'd rather do fewer names cleanly than sweep everything at once. I considered a wrapper module with nicely named properties that forward to the old settings. That would leave two names for every value, so a straight rename is simpler.

The risk is in where settings live. The settings definition and the generated My.Settings class have to carry the new names and the same types and defaults. Otherwise these references won't compile. Compile errors are actually the useful part here, because any reference I miss becomes a build failure and not a silent wrong value. A subtler issue is persisted values. Users who already saved a custom demand rate or precision probably have them stored under the old keys, and after the rename those would likely fall back to defaults. I need to look at how the settings file is stored and decide whether to call Upgrade or copy the old values over once.

For testing, behaviour should be identical. Changing PrecisionUpDown should persist the value and reload it on restart. Selecting each savings type should put the saved demand rate into TextCunHL. For the demand-style types it should also go into TextCunLilv. Saving a rate for 活期储蓄 via ButtonCunSave should update TextCunHL immediately. Loan rates for five years and under and for over five years should round-trip through their save and load paths. Memory accumulation and the answer-insert and copy keys should produce the same text as before.